The per-unit monitor classes each record "monitoring finished" in their own way, through several differently named UnitAttribute calls. This BS monitor also lacks the simple-monitor entry point and the mode argument that the other monitors accept. It should fit the shared monitor contract, so callers can treat every unit type the same.

IndividualMonitorBS keeps its own _unitAtr field and implements IIndividualMonitor with a parameterless IndividualMonitor(). It runs the model-data, name-lookup and error-history stages. At the end it always calls _unitAtr.CompleteIndividualMonitor(), even when no replies came back, but it never records which mode ran. The other monitors take an IndividualMonitorMode, default Normal, and offer IndividualMonitorSimple(). Their completion calls vary: SetMonitorMode, SetIndividualMonitorModeInternal, NotifyIndividualMonitor, ajh, IndividualMonitorUpdateUnitStatus and SetUnitMonitorMode. I am moving all of them onto one name, SetIndividualComplete(mode).

For BS, I derive from IndividualMonitorBase, which takes the unit attribute, so the private field goes away. IndividualMonitor gets an optional monitorMode parameter, defaulting to Normal, and the final call becomes SetIndividualComplete(monitorMode). IndividualMonitorSimple simply delegates with Simple. That means simple mode here still runs the full stage sequence. This is cheap, but I should confirm it is acceptable for this unit type. I have not checked what the base class provides, so that needs a look before I rely on it. A test should pin down that completion is recorded with the passed mode even when the unit never answers, and that the Simple entry point records Simple.